TOraParam cannot be completed as things stand. The per-item helpers its object handling relies on, such as fetching or storing one array item as an object or as a variant, live in a separate source file that cannot join the class. The timestamp and interval branches also reach the OCI type code through a data type map path that does not resolve. Both problems need fixing so that these parameters build and bind their default item objects again.

In the branch that prepares object values for timestamp and interval types (the cases next to 103 and 104), TOraParam creates an OciDateTime or Interval2 for each empty slot when FDataPtr is an array, and otherwise one FParamObject. It derives the OCI type code from DataType through TOraDataTypesMap.Instance.DataTypeMap.GetDataType. That path is the thing that fails. The lookup belongs on TOraDataTypesMap.OraDataTypesMapClassInfo.Instance. The call stays GetDataType(DataType), still cast to ushort, so the code passed to the constructors should not change. I'll use that accessor in all four places: the array and single-value paths for both date-time and interval.

The branch also calls GetItemAsObject and SetItemAsObject. The item helpers, GetItemAsObject and GetItemAsVariant plus the static value and null converters for TBlob, OciDateTime, Interval2 and OraDataObject, are going into a separate file as part of TOraParam. For that to compile, the class declaration here has to become partial. I prefer this to pasting the helpers into this already long file, since it keeps the item conversion logic in one place. Similar partial files are appearing for OraDbObject and OraParam, and I still need to confirm that OraParam's main declaration is marked partial too.

As for edge cases, the array loop runs from 1 to HighBound. It fills only slots where GetItemAsObject returns null, so existing objects are left alone. A test should check that a timestamp and an interval array parameter get a fresh object in every empty slot, typed with the mapped code. It should also check that a scalar one gets a single FParamObject of the right type.